When the receiver card reports more than 8 scan subfields, the computed short-scan setting goes negative before the cast to a byte, so the chip gets a meaningless value. Any subfield count above 8 should map to the lowest setting, 0 (1/16 line mode).

Right now shortScanTemp is computed as 3 minus log2 of CapabilityParam.SubFields, and the result is cast straight to byte. The comment covers 2, 3 and 8, where the result is between 0 and 3 and the truncating cast works. Past 8 it breaks: 16 gives 3 - 4 = -1, and casting a negative double to byte does not give a usable code. The chip only understands 0 to 3, and 0 is already the 1/16 setting, so saturating at 0 matches the intent.

I want to clamp the double to at least 0.0 before the cast and leave the truncation as it is. A checked cast would throw. A lookup table would be a larger change and lose the existing rounding for non-power-of-two counts. The upper side needs no clamp for SubFields of 1 or more, since the value stays at 3 or below there. A SubFields of 0 or less still gives infinity or NaN, and the clamp does not fix that. That input needs a separate look. Tests should check that 16 and 32 give 0, and that 2, 3 and 8 still give 2, 1 and 0.